In the dataset selection dialog, moving several datasets at once between the available list and the chosen list does not work reliably. If I select multiple rows and click add, or select multiple chosen rows and click remove, some of the selected datasets are skipped or the wrong ones are moved. Multi-selection should move exactly the selected datasets, in both directions, so the lists and counts stay consistent.

Both buttonTilfoejSelectede_Click and buttonFjern_Click loop over the grid's SelectedRows directly. Inside each pass they read the row's DataBoundItem and then take that item out of the list the grid is bound to (_datasaetAktivList, or _datasaetSelectedList). A row's DataBoundItem is looked up by its index in the bound list. Once an earlier item is removed, the later items shift position, so a later selected row can resolve to a different dataset or to nothing. That is why only single-row moves come out right.

My fix is to capture the bound items before changing anything. I cast SelectedRows to DataGridViewRow, project each row to its DataBoundItem, and call ToList() so the snapshot is fixed. After that, the loop casts each item to DatasaetVis, and the add and remove logic stays as it is. Iterating the rows backwards is another option, but it would depend on how the grid orders its selection, and the snapshot does not. In the add path, when a filter is active the rows are bound to a filtered copy, and removal still targets _datasaetAktivList. The snapshot holds the same objects, so that case keeps working. The test should select several rows in each grid. It should then check that exactly those system ids move, that the other grid keeps the rest, and that the Next button enables once something is chosen.